Under Mono, after a user picks a template in the select-template dialog and presses OK, the caller reading the selected command line afterward gets null, because the tree view loses its selection once the form closes. The choice made at OK should stay available after the dialog closes.

The SelectedCommandLine property works out its answer live from the tree view's current selection and returns whatever it finds, or null. That works while the form is open, but on Mono the tree view appears to drop its selection once the dialog closes. Callers that check DialogResult and then read SelectedCommandLine get null even though the user chose a template. The OK handler already reads SelectedCommandLine to decide whether to show the default-security-settings message, so that is the point where the choice is still reliable.

I'll store that value in a new field in the OK handler and have the property fall back to it when the live lookup gives null. I keep the live lookup first so that behavior while the form is open stays the same. One edge case: with nothing selected, OK still closes with a null template. The field is null then too, so the result doesn't change. A test should close the dialog with a selection, clear the tree selection, and assert that the property still returns the chosen line.